Legend entry titles and entry texts are drawn through the general-purpose text helper in every legend renderer: value labels, symbol labels, pie group labels, bar group labels and the reporting legends. They should all go through the dedicated single-line text routine instead, so legend text is drawn the same way in every chart type.

Right now the value-label legend calls PlotFormFactory.DrawText twice per entry. The first call draws the custom title when CustomTitle = 1, at the left margin plus HortSymbol, using WidthEntry as its width. The second draws the entry text in a textWidth by entryHeight box. The other legend renderers have the same two calls. I am pointing each of them at DrawTextLine with exactly the same arguments: text, width, height, left, top, the constant 1 and the graphics object. Positions, the CInt conversions, the orientation 0 title offset and the row-gap centering all stay as they are. I still need to confirm that DrawTextLine accepts this parameter list and treats the trailing 1 the same way.

I am not changing DrawText itself, because code outside the legends probably still depends on it. Every legend call site has to be switched together, otherwise legends would render differently from one chart type to the next. A test should draw legends with and without custom titles in both orientations. It should check that titles and texts land at the same positions as before and that each one renders as a single line within its box.